Under Mono, after a shown list grid is reloaded, clicking a row no longer makes it the current row. Opening or editing then acts on the wrong record, or on none. Clicking after a reload should select the clicked row, as it does on first display.

The grid's constructor creates a DataView over an empty DataTable and sets it as DataSource. Every reload empties the table and fills it again. Under Mono, a grid that is already shown and whose empty table gets its first row never moves its current row after that. So later clicks leave CurrentRowIndex where it was. I can't change the grid's own reaction, but rebinding helps: setting DataSource to null and back to dataView makes it take the rows in. I hook dataView.ListChanged in the constructor, before DataSource is assigned. My handler then probably runs ahead of the grid's own. I rebind only on ItemAdded when Count is 1, which is exactly the empty-to-first-row transition. Rebinding on every add would be wasteful and could reset the position mid-fill. This needs System.ComponentModel.

For testing, I want a list with three rows. The test presses "Nový", which likely triggers a reload, then clicks the cell at row 2 and asserts that CurrentRowIndex is 2. Opening afterwards should edit "c". That needs a cell-click helper that sends mouse messages. A related test checks that a space typed in the cell edit box opens the clicked row. That relies on the form handling key presses that key preview brings up from the grid.